Deleting a bill currently builds each DELETE statement by pasting the bill's ID straight into the SQL text, for both the main table and its sub-tables. The ID should be bound as a query parameter instead, so the delete path matches the rest of the data layer's query style.

Today the bill-delete routine and `DeleteBillSub` call `oCn.RunProc` with strings like "Delete from " + table + " where HInterID=" + `lngBillKey.ToString()`. This runs inside `BeginTran`/`Commit`, and the sub-table loop skips empty names among `MvarItemKeySub` to `MvarItemKeySub4`. I want the key to travel as `@p0` through the `RunProcReturn` overload that takes a result-table name plus values. I'll pass the target table name as that name argument and ignore the returned DataSet. The table name itself can't be a parameter, so it stays concatenated. The item-level `DeleteByID` gets the same treatment.

A DELETE produces no result set, so the DataSet may come back with no tables. The test helper `Sql` should return null when `Tables.Count` is 0 instead of indexing `Tables[0]`. I still need to confirm that `RunProcReturn` runs on the open transaction, so a failure still rolls back. Tests should check that only rows with the given HInterID disappear from the main and sub-tables, and that the success message is still returned.